When a manager ends a session, only kills record which manager did it. Completions by a manager leave no record of who completed them. The completing manager should be recorded the same way for both paths, from the hub and from the dashboard, so reports can attribute it.

In the hub method that handles a manager ending a session, I resolve the manager's expert id through ExpertData.Instance.GetExpertIdLoginName(agent) only inside the kill branch. It is logged with LogSessionKilledBy when it is at least 0. The complete branch goes straight to IpcPipes.Instance.CompleteSession, so nothing attributes the completion. I'll lift the id lookup above the branch so both paths share it. In the else branch I'll call a LogSessionCompletedBy counterpart before completing. I keep the same `expertId >= 0` guard, so an unknown login still completes the session and only skips the logging.

The dashboard module's complete endpoint needs the same logging, using NancyUtils.GetUsername(Context). LogSessionCompletedBy has to exist in SessionLoggingData, with whatever storage backs it. That part still needs a look. A test should log a session completed by a manager and check that the manager is attributed. It should also check that the session still completes when the id lookup fails.